The spawn logic uses a one-letter variable `a` to hold the hex tile picked by `WylosujHexa("go")`. That tile is later used to place the object and, in one branch, to damage the tile. The name says nothing about what it holds. Rename it to something descriptive so the method reads clearly, without changing behaviour. Do this as part of the wider cleanup of cryptic local names across the scripts.

Right now the method finds the current level from the `spawn1` component on `teren`. It takes the first entry of `listaPoziomow`, or the second if the first is missing. It then asks that level's `spawnPoziomu` component to pick a random hex with `WylosujHexa("go")`, casts the result to `Transform`, and stores it in `a`. `a` is used three times. First it positions the object three units above the hex. Later, in the else branch, it fetches the hex's `zycieTilesa` component and starts `odejmijZycie` with the mob's current health and the reason "narodziny". Reading that later call is confusing because nothing reminds the reader that `a` is the chosen tile. I'll name it `wylosowanyHex`, which fits the Polish naming used elsewhere, like the `trafiony` and `pozycjaCelu` renames in the other scripts.

This is purely a local rename. It is scoped to the method, so no other file references it, and every use of `a` in the method has to switch to the new name. The cast, the offset, the early return for "tesla tower(Clone)", and both damage calls keep their current logic. I'm not restructuring the repeated `GetComponent` casts here, to keep the change easy to verify. There's no new behaviour to test. A compile plus a quick spawn check should confirm the object still lands above the picked hex and that the tile loses health as before.